In TileV2, both DrawTile overloads name their prefab parameter gameObject. That hides the inherited MonoBehaviour gameObject property, so it is easy to misread which object is meant and easy to misuse later. The parameter should have a name that says it is a prefab, with behaviour unchanged.

Both DrawTile overloads take a GameObject parameter called gameObject. For non-static tiles, when ObjectPrefab is still null, they store that argument in ObjectPrefab and instantiate it under transform. Because TileV2 derives from MonoBehaviour, the bare name gameObject normally means the tile's own GameObject. Inside these methods the parameter hides that property, so a reader can mistake which object gets stored and instantiated. Any later edit in these bodies that wants the tile's own object would silently get the prefab instead. The doc comment already calls the argument "the given prefab", so renaming the parameter to prefab in both overloads matches it.

I'm doing a plain rename rather than qualifying uses with this.gameObject, because the real problem is the misleading name. Callers probably pass the argument by position, but any call that uses the named argument gameObject: would break and still needs a search. The else branches and the Static path don't use the parameter. Behaviour shouldn't change, so existing tests should still show that the first call stores and instantiates the prefab.